The disclaimer letter screen does not find its AMEDisclaimerLetter.xml template in the program's folder. The preparer fields from that template are therefore not filled in. The path to the template should be built the same way as the path to the Reports folder, so the template is found where it actually lives.

Right now ADLFileName is built as VeltaTec.programPath + "\\AMEDisclaimerLetter.xml". If programPath already ends in a separator, which probably holds given how Reports/ paths are joined onto it elsewhere, the result has a doubled backslash. That path does not point where the other program-folder files are resolved, so the template lookup misses. The fix is to drop the leading "\\" and join the name straight onto programPath, matching the Reports/ convention. I also want to update the comment so it says the file lives in the program's folder and is joined the same way as Reports/.

I am not switching to Path.Combine. The rest of the code concatenates onto programPath directly, and keeping one convention avoids any mismatch in how the two paths are built. I still need to check how programPath is set and confirm it always carries a trailing separator.

The file is still read only with XmlDocument for the preparer fields, and never deserialized as a DisclaimerLetter. A test should put AMEDisclaimerLetter.xml under programPath and check that the preparer fields are picked up from it.